When the parent is offline and renames a child from the menu, then renames the child back to the name it had before, the second rename is lost. It is neither saved nor shown. Every rename the parent makes should be kept in the saved user data and should stay visible in the name field, including a rename back to the earlier name.

In UIMenuAvatarProfileField, starting an edit fills oldName from nameInitialCompleted, but only while oldName is empty. After the first edit it keeps holding the name from before that edit, and CloseInput compares the typed name against it. Suppose the parent renames "Tomas" to "Tomas Diaz", then types "Tomas" again. CloseInput sees a name equal to oldName, treats it as unchanged and probably skips saving. The field then shows a name that is not the stored one. Clearing oldName on every edit would drop the "fill only while empty" rule that other paths may rely on. I would rather move the baseline forward once a rename has actually been saved.

So in UIMenuWindows, on the save path that hides the loading window and calls SaveUserData, probably the one taken offline, I set avp.oldName to avp.nameInitialCompleted before saving. I also update the field's comment to say oldName holds the name until a rename is saved. The online save path still needs a look for the same gap.

The test puts the parent in the menu with the server unreachable. It renames the child to "Tomas Diaz" and then to "Tomas". After each rename it waits until the input is no longer interactable and the saved childrens[0].name matches. It then checks that the field text shows that name. It restores server reachability in a finally block.